The Sudoku grid code decides which cells are the given blue cells, and which are plain white backgrounds, by comparing brush colours with hard-coded hex strings such as "#FF0000FF" and "#FFFFFFFF". These magic strings are hard to read and easy to get wrong. The checks should say which colour they mean while behaving exactly as now.

In the clearing loop, a cell whose `tb.Foreground.ToString()` differs from "#FF0000FF" has its text emptied and its `valueSet` reset to -1, so blue-foreground cells are the ones that survive. In the block-assignment loop, cells are picked up when `tb.Background.ToString()` equals "#FFFFFFFF". Both literals are opaque ARGB strings. A reader has to decode them to know they mean blue and white.

I'll compare against `Colors.Blue.ToString()` and `Colors.White.ToString()` instead. These should produce the same "#AARRGGBB" form that a solid colour brush's `ToString` returns, so the behaviour stays the same and the intent becomes visible. Comparing the brush's `Color` property directly would be cleaner, but it would mean casting the brushes. Keeping the string comparison avoids that. I still need to check that these brushes are solid colour brushes set from exactly blue and white. A test should pin down that given blue cells keep their values on clear and that white cells still get blocks.